When an agent asks for an entry's attachment by name, the approval window only says "attachment". It does not say which file is wanted, and the file's content is not released. The person approving should see the attachment's name, and once they allow it, its content should come back as the reply value.

At present ApproverHandler collapses any attachment request into the field "attachment" and passes that to ApprovalPrompt.For. The approver therefore cannot tell which file is being asked for. The credential source can read plain fields, but it has no way to read an attachment's bytes. I plan to add a Vault.AttachmentData lookup and a TryReadAttachment on VaultCredentialSource. That method reports VaultLocked when there is no vault, NoSuchField when the entry or attachment is missing, and Empty for zero-length data. Otherwise it decodes the bytes as UTF-8. I keep `field` as "attachment" for candidates and the release path, and introduce a separate `asked` string, "attachment " plus the name, only for what the prompt shows. Both the pick prompt and the single-item prompt use it.

The test adds "note.txt" with the content "hello" to the "Old" entry and asks for it with Attachment set. It checks that the ApprovalWindow shows the Field "attachment note.txt". After Allow, the reply should be Granted with the value "hello".